On the credit card list, a refresh that arrives while the list is still loading, such as pull-to-refresh or a refresh after a delete, can corrupt the list. The same card can show up more than once, or the empty state can flash. Overlapping refreshes should be dropped while a load is running, so each card appears exactly once.

The load method in the credit cards view model checks `!IsLoading` inside the try block. A call that finds a load already running skips the body, but its finally block still runs. That finally computes `IsEmpty` from a null result, so it reports the list as empty, and it sets `IsRefreshing` and `IsLoading` to false while the first load is still awaiting `CreditCardFactory.GetCreditCardList()`. With the flag wrongly cleared, a third call gets through, clears `CreditCards` and starts its own fetch. Both in-flight loads then add their results, so the cards are duplicated.

The fix is to return before the try when `IsLoading` is set, so a skipped call never reaches the finally. I prefer this to tracking ownership of the flag inside finally because it is simpler. The finally comment should then speak only of failed loads. The test should fire three refreshes back to back on the main thread and check that the masked card number appears on exactly one line.